The leakage test view no longer builds against the current host interface. It still uses the old names for view results, item data types, trace severities, user levels and general return codes, and the sibling valve diagnosis views each use yet another old set. I want this view on the same vocabulary as the others, so the project compiles as one unit and every view talks to the host the same way. Device writes and item registrations should state explicit, matching types, so the leakage test's status and mode values are handled like those of the other tests.

Today this view implements IView and returns ViewResult.SUCCESS or ViewResult.FAIL. It registers items with DataTypeId.DTG_BOOL and DTG_INT, traces with Severity.NORMAL and Severity.ERROR, compares the user level against SV4USER.DTG_LVL_NONE and DTG_LVL_OBSERVER, and checks fncRegisterView against GeneralCodes.GNRLCODE_OK. Every PutItemValue call passes DataType.Default. The neighbouring views use their own old spellings for the same things, such as ViewOk, ValsNoError, SysError, Severity.Debug and DType_UChar, or they leave the data type off entirely. The host interface now has one set of names: ViewResult.OK and ERROR, Severity.Information and Error, DataTypeId.BOOLEAN and DS_UNSIGNED, DataType.UInt, GeneralCodes.OK, and SV4USER members such as Operator, Maintenance and Observer. All of these views have to move to that set together.

I keep this a rename and not a remapping. SUCCESS becomes OK and FAIL becomes ERROR at every return site. The control flow in Create, NotifyChanged, Destroy, Hide and Show stays as it is. The two trace levels map across directly, NORMAL to Information and ERROR to Error, so the same messages go out at the same relative level. I thought about adding a compatibility shim that keeps the old names as aliases, but that would leave four dialects alive in the project. The point is to get rid of them.

The type arguments are the places where the meaning can actually change. DataType.Default leaves the host to decide how to encode the value. The other views are now being given DataType.UInt for userMode, ValveDiag_OfflineDianosisMode and their test status items, so I write LeakageTestStatus, userMode and the offline diagnosis mode the same way. This also fits the values: the class comment lists status codes 0 through 4, and the mode values are small non-negative integers. Some calls pass an int literal and some pass a uint cast. With the type stated explicitly, both should end up encoded the same way, but I still need to check how PutItemValue converts an int when UInt is requested.

For the cyclic registrations, I register ValveDiag_Progress as DS_UNSIGNED, which matches the valve seat view. ValveDiag_OfflineDiagnosis also becomes DS_UNSIGNED, replacing DTG_BOOL. The valve seat view already treats that item as an unsigned byte-sized value, and NotifyChanged here switches on result codes such as PASSED, FAILED and UNSUPPORTED_USERMODE, which does not fit a boolean. StopValveDiagnosis stays a flag, so it becomes BOOLEAN.

The user-level check in SetButtonStatus needs care. The comment says users at the None or Observer level get both buttons disabled, so I have to find the new SV4USER member for the None level and compare against it together with Observer. Writing Observer twice would make the condition redundant and would let None-level users through. The print preview check only renames GeneralCodes.GNRLCODE_OK to OK.

Most of this is covered by the compiler, because any old name I miss will fail the build. Beyond that, a test should confirm three things. LeakageTestStatus is written as an unsigned value: 0 on construction and reset, 1 on start, and 2, 3 or 4 according to the offline diagnosis result. StartLeakageTest writes mode 1 and userMode 19 before it forces LeakageTestStart, and AbortTest writes userMode 0. Observer-level users, and None-level users, see both buttons disabled.